The asset manager has several faults. Moving or deleting several selected assets at once, by editing, deleting or dragging, fails after the first item instead of handling every selection. Clicking a group that is already selected in the type tree opens its name editor when the user only meant to select it. Renaming should start only from the rename and new-group actions. Thumbnail generation leaves the source image open each time. The embedded ad page can reach the whole form through window.external, but it only needs to report its height.

The bulk handlers loop over `items` with foreach. Inside the loop they change each asset's type or delete it, and they update `lvAssets`. `items` is probably the list view's selected-items collection. When an item is removed from the view it drops out of that collection, which either throws an enumeration-changed error or skips the next entry. So only the first asset is handled when several are selected. I will loop over a snapshot taken with `items.ToList()` in both the type-change loop and the delete loop. Copying into an array first would also work, but ToList is shortest. The file still needs to be checked for System.Linq being in scope.

`tvTypes.LabelEdit` is set to true in the designer setup. The TreeView then starts editing whenever an already-selected node is clicked a second time. The code intends renaming to happen only through the explicit paths: the rename handler shows the bare `tag.title` and calls `BeginEdit`, and the new-group handler calls `node.BeginEdit()` right after inserting. I will default `LabelEdit` to false and switch it on just before each `BeginEdit` call. It goes back off at the point in the after-label-edit handler where `e.CancelEdit = true` is set. That handler always cancels, and `refreshAssetTypeTitle` rewrites the text with the "(n)" suffix, so resetting there covers both a saved edit and a cancelled one.

The thumbnail helper builds `new Bitmap(img, size)` and returns it, but never releases `img`. Because the new Bitmap is a copy, `img` can be disposed in a finally block once the return value exists. I need to confirm that `img` is always assigned before that try block so the finally cannot hit a null. For the ad page, `ObjectForScripting = this` hands the page every public member of the form. The page only calls ShowAD. I will expose a small nested COM-visible class that holds the form and forwards ShowAD(Boolean, int) alone. That keeps the page's call unchanged and narrows what it can reach. The comment that says ComVisible on the form is what makes this work will need rewording, and whether the form itself still needs ComVisible should be checked.

Tests should cover several things. Selecting two "deleted" assets and confirming removes both: the prompt shows the count 2 and "kept" is the only one left. Modifying an asset in a group holding several leaves the counts right. Dragging with more than one asset in the source group updates the target count. A mouse-down on the already-selected group must not set `IsEditing`, while the new-group action still opens the editor.